Each form's button-visibility switch uses a different set of ComButtonState member names for the same three situations: a list view, a detail view, and a read-only trace view. This makes the states hard to follow across forms. Every form should use one consistent, descriptive set of names.

This form's switch branches on ComButtonState.LOOK, RELATION_MODIFY and TRACE_SHOW. Other forms name the same three cases differently: Edit/New/Query, UnLocked/Ordinary/RelationPage, AddNew/ListPage/RelationPage, Browse/Edit/Audit, Add/Current/Verified. The first branch shows new, delete and save. The second shows them as well. The third hides them. So the meaning is clearly list, detail and trace. I am renaming the case labels here to ComButtonState.List, Detail and Trace to match the other forms. The bodies stay the same.

I am choosing to rename the labels rather than add aliases or per-form mappings, because one shared vocabulary is the point. The enum itself, and every caller that passes a state into this method, probably need updating in the same change. Otherwise the old members will either no longer compile or remain as dead duplicates. I still need to check that each caller passes the state that matches its old meaning. A test should pin down that List, Detail and Trace each produce the same button visibility as the old labels did.